Several enemy behaviour tests no longer match how the simulated game plays out. The minion's attack timing and the skeleton boss's approach now take a little longer than the tests allow. The "return to patrol" test only passes by teleporting the minion to an arbitrary spot, which no real game situation produces. The tests should check the real sequence instead: a minion notices the player, the player runs away, the minion gives up, walks back and resumes patrolling close to its home point. Timing windows should be realistic but still tight.

Today the minion test steps once, expects `Pause`, runs 1.5 seconds and expects `Atk`. The boss test runs 1 second before checking that the chaser is closer than z 7 and still running, and that the boss is in `Atk`. The return test teleports the minion to (0, 0, 30), steps once and expects `Goback`. After a further 6 seconds it expects `Xunluo` within 7.1 of (0, 0, 12). Under the current simulation, agents probably need slightly more time to reach their targets than these windows give, so the assertions fire too early. The related movement tests elsewhere are being widened in the same way.

For the timing failures I only stretch the runs: 2 seconds before the minion's `Atk` check and 1.2 for the boss. The state assertions stay the same. That keeps what each test pins down while allowing for a more realistic approach.

The teleport in the return test is the bigger problem. It skips the chase entirely and depends on the state machine reacting to a jump in position. Instead I move the `Player` to 5 units in front of the minion and give it 0.1 seconds to notice. Then I move the player away to (0, 0, -40) and run 6 seconds, after which `Goback` should hold.

Because the minion now walks back from wherever the chase left it, I expect it to end its return near home. So I tighten the final distance from (0, 0, 12) to under 5. The second 6-second run must stay long enough for it to switch to `Xunluo`. The earlier checks on the patrol bounds remain as they are.